Calling CaptureMain, CaptureScreen or ShareImg from Lua on a VuforiaScreenCapture component is unreliable on ahead-of-time device builds such as IL2CPP on iOS. Registering or invoking these three bindings can fail there, while SaveImg on the same class works. All four should behave the same way on every platform: check that exactly one argument, the component, is passed, call the method, return nothing, and report any C# exception back to Lua as an error. These are the screenshot and share entry points the Lua UI relies on, so they must work on real devices.

Right now the three no-argument bindings are registered as lambdas, such as L1 => Call(L1, capture => capture.CaptureMain()). They all go through a shared Call helper that takes an Action<VuforiaScreenCapture>, checks for one argument, casts argument 1 with ToLua.CheckObject, runs the action, returns 0, and turns exceptions into toluaL_exception. SaveImg is already a plain static method. The problem is probably how ToLua hands these functions to native Lua as LuaCSFunction pointers. Under IL2CPP, only static methods marked with MonoPInvokeCallback can be marshaled to a native callback. A C# lambda, even one that captures nothing, compiles to an instance method on a hidden class, so these three registrations are likely to break on AOT targets.

I could keep the helper and find some other way to get a static entry point. But a per-call Action cannot be passed through a plain IntPtr-only signature without state, and state is exactly what the marshaler rejects. So I'll write three explicit static methods, CaptureMain, CaptureScreen and ShareImg, each with [MonoPInvokeCallback(typeof(LuaCSFunction))]. This matches SaveImg and the generated-wrapper style. Each keeps the existing contract: ToLua.CheckArgsCount(L, 1), the CheckObject cast, the call, return 0, and the same exception path. The Call helper then goes away, and the Action type may no longer be needed in this file, though System is still needed for Exception and IntPtr.

The same lambda-plus-helper pattern exists in YLGifMakerWrap (StartRecord, StopRecord, Release) and in RecordTheScreenWrap, where the helper checks for zero arguments. Those need the same treatment, and RecordTheScreen must keep its zero-argument check. A test should run on an AOT device build and call each function from Lua. It should also confirm that a wrong argument count, or a non-component first argument, raises a Lua error instead of crashing.